The INI-backed value array goes stale after a write. A value just added is not seen as present. When ModifyValue runs with an old value that is missing, the new value lands in a slot that the next AddValue overwrites. Writes should keep the in-memory view consistent, so duplicate checks and slot allocation are correct.

Right now AddValue writes to `{ArrayId}.{FirstAvailableIndex}` and bumps FirstAvailableIndex by hand, but it never refreshes Values. So IsValuePresent misses the value just added, and adding it again creates a duplicate. ModifyValue is worse. When GetValueIndex returns -1 it writes newValue into the first free slot without advancing FirstAvailableIndex, so the next AddValue overwrites it. When the index is found, the file gets the new value but Values still holds the old one. The root cause is that the cached state is patched by hand, or not at all, after each write.

Rather than patch each path with its own increment and list edit, I'll call FillValues after every write. It re-reads the values and indexes from the file, which is the source of truth. It costs a re-read per write, but this is config tooling, so that's fine. I should check whether RemoveValue needs the same refresh. Tests should cover: add then IsValuePresent returns true, the same add twice writes once, ModifyValue with a missing old value followed by AddValue keeps both values, and ModifyValue with an existing value updates what GetValueIndex finds.